The damage formulas for physical and magical attacks multiply by the defense reduction factor using a redundant explicit float cast on the literal 1. It adds noise to already long expressions. I want the cast dropped with no change in computed damage.

In both the physical and magical branches, hurt is computed as a base damage term multiplied by ((float)1 - phyDefRate). phyDefRate is already a float, clamped with Math.Min against 0.8f, so subtracting it from the integer literal 1 promotes the result to float anyway. The cast has no effect on type or value. It only lengthens two dense lines that people will read when tuning combat balance.

I'll write both factors as (1 - phyDefRate) and leave everything else alone. That covers the skillpercent scaling, the fixdamage times indattack over the level cast to long, and the clamp. I'm not reworking the expression further. For example, I won't hoist the shared fixdamage term. Doing that would mix a cosmetic cleanup with a possible behavior change. A test only needs to confirm that hurt comes out identical for both attack types, including when phyDefRate sits at the 0.8 cap.